The test shell exposes more than it needs to and has grown special-casing. Its paused state is publicly writable, though only the shell's own pause and resume commands should change it. Error reporting also unwraps one exception type by hand. I want a leaner, tidier shell that reports errors the same way.

Right now `Paused` and `Quit` are declared together as public fields. `Quit` is the signal a driver loop reads to stop, so it has to stay public. `Paused` is different: it should only change through the shell's own pause and resume commands. I'll make it private. Before I do, I need to check that nothing outside the class reads or sets `Paused`, because any such caller would stop compiling.

`Execute` catches any exception and prints "error: " followed by the exception. If that exception is a `TargetInvocationException` with an inner exception, it prints the inner one instead. I'll drop that special case and print the exception itself. `Exception.ToString` already includes the inner exception's text and stack, so the real cause still shows up, just with an extra wrapper line. The console redirect, the `finally` restore and the trailing-newline handling stay as they are. A test should pin two things: a failing command still returns a line starting with "error:" that names the underlying cause, and pause/resume still work through `Execute`.